The native host garbles any incoming browser message that contains non-ASCII text, such as accented characters or other multi-byte UTF-8 sequences. Each byte arrives as its own character, so the parsed JSON values are wrong. The host should read messages as the UTF-8 text the browser sends.

The browser frames each message as a 4-byte length followed by that many bytes of UTF-8 JSON. Both read paths in this class take the length correctly, but then build `input` by casting each `stdin.ReadByte()` result to `char`. That treats every byte as one character, so a two- or three-byte UTF-8 sequence turns into several wrong characters before `JObject.Parse` sees it. ASCII-only messages happen to survive, which is probably why this went unnoticed. The length counts bytes, not characters, so the fix is to collect exactly `length` bytes into an array and decode the whole array once with `Encoding.UTF8.GetString`. Decoding per byte could not work. The whole-array approach also drops the repeated string concatenation.

The same loop appears in two methods, and both need the identical fix. I still need to check that `System.Text` is imported for `Encoding`. A test should send a message with a non-ASCII character in a field whose value comes back in the reply, or otherwise affects it, and assert that the character round-trips intact.